In level 11, tapping the slime quickly over and over can leave it frozen. Each release starts a new scale_control coroutine, and one still pending can pause the slime's tweens after the next press has resumed them. Every press on the slime should animate reliably, however fast the player taps.

On press, the level 11 slime branch calls iTween.Resume(gameObject) to undo the Pause that scale_control leaves behind, then starts new tweens. On release, the code starts another scale_control with StartCoroutine. Nothing stops the earlier ones, so rapid taps can stack several. A coroutine started by an earlier release can still be waiting when the next press arrives. It then probably reaches its Pause after Resume has run and freezes the tweens that were just started. Resume only fixes the pause that already happened, not one that is still coming.

I'll call StopAllCoroutines() at the start of the press branch, before Resume, so no scale_control from an earlier release can reach its Pause. The alternative is to keep a Coroutine handle and stop only that one. But StopAllCoroutines stops every coroutine on this Drag component, so I still need to check whether Drag runs any other coroutine on the slime that this would cut off. I'll also update the comment at the release point, which now says rapid taps can leave several coroutines running. A test should tap the slime in level 11 faster than scale_control's wait and confirm the tweens still play after each press.